A ShowIcon attached property in the RentaZo.Properties namespace removes a window's icon whenever its value changes, even when it is set to true. Setting ShowIcon to true should leave the icon in place, and setting it back to true before the window's native handle exists should undo an earlier false.

The property-changed callback for ShowIcon calls RemoveIcon((Window)d) on every change and ignores e.NewValue. Setting the property to true still hooks SourceInitialized and strips the icon. It also throws InvalidCastException when the property is set on anything other than a Window. RemoveIcon only subscribes to SourceInitialized, because the handle does not exist yet, and it does the style change later. So a value that is toggled false and then true before the window is shown still leaves a handler that removes the icon.

I'll have the callback call RemoveIcon only when the new value is false. Setting true then adds no handler, and the cast only happens when the value is false. I won't try to unsubscribe the lambda. Instead, the handler reads GetShowIcon(window) when it runs and returns early if the value is true, so the last value set before SourceInitialized decides the result. Tests should cover three cases: true alone keeps the icon, false removes it, and false then true before showing keeps it.